The Avalanche query/feedback client is not safe when callers and web-client completion callbacks run on different threads. AddQuery, AddFeedback and the completion handler all read and change the pending queues and the executing operation without coordination, so requests can be lost, posted twice, or run in parallel. Failed feedback is also retried forever, because its retry count starts over on every attempt. Both should be fixed.

AddQuery and AddFeedback put items on myPendingQueries and myPendingFeedbacks. When myExecutingOperation is null they post the first item right away. OnDownloadDataCompleted runs on the WebClient callback thread. It clears and advances the same state and then posts the next pending query. Nothing serializes these paths. A caller can see myExecutingOperation as null while the callback is changing it, or both can post the head of a queue. I'll add a private readonly mySyncRoot object and wrap the whole body of AddQuery, AddFeedback and OnDownloadDataCompleted in lock (mySyncRoot). A finer-grained lock around only the queue access would leave the check-then-post on myExecutingOperation racy, so I'm locking whole bodies. The early return on e.Cancelled is inside the lock, which is fine. Posting happens under the lock too. I still need to check that WebClient never calls the completion handler synchronously on a thread other than the one holding the lock, because that would deadlock. C# locks are reentrant, so a callback on the same thread would not.

Separately, the method that posts feedback sets myRetries = 0 on every call, retries included. That means failed feedback keeps being resent until a protocol error ends it. I'll remove that reset so the count is reset only in PostNewFeedback, which I still need to confirm, and retries accumulate toward the limit. Tests should check that concurrent AddQuery calls during completion post each query exactly once. They should also check that repeated feedback failures stop after the retry limit.